When the wall pixel pitch (WallXPixelSize or WallYPixelSize) is still zero, recalculating in physical pixel mode divides by zero. The canvas width, height and centre then get overwritten with a meaningless value produced by casting infinity or NaN to an integer. Until a pitch is known, the canvas values should be left as they are rather than corrupted.

In the physical branch of the recalculation, the code derives CanvasWidth from PhysicalWidth / WallXPixelSize and CanvasHeight from PhysicalHeight / WallYPixelSize. Further down it derives CanvasCenterX and CanvasCenterY the same way. The pitches are doubles, so a zero pitch never throws. It yields infinity or NaN, which the existing comment already admits. The (int) cast of that result then lands in the canvas properties. That is the bug: an unset pitch silently destroys previously valid canvas geometry. The branches that take the other route multiply by the pitch rather than dividing by it, so they have no divisor problem.

I'll guard each division separately with a "pitch > 0" check, turning the else into "else if" for width and height and wrapping each centre assignment. X and Y are independent, so one axis can update while the other waits. A non-positive pitch is just as meaningless as zero, so I'll treat it the same way. I'll replace the old comment with one stating the rule. Throwing or defaulting the pitch would be worse, because a pitch of zero is a normal interim state while the wall is being configured. Tests should set a pitch of zero with physical values present and assert that the canvas width, height and centre keep their prior values. A second case should set one pitch positive and check that only that axis updates.